In the write-parameters service for the Zephyr drive, the fields that hold the device's "ILt" and "ILt2" parameters and their "Value" attributes are named after "In" instead (paramIn, paramIn2, attrib, attrib2). Since "In" and "In2" are separate parameter IDs that the same code also checks, the names mislead anyone reading the post-write read-back logic about which parameter is being re-read and updated. Please rename these fields so each name says which parameter it holds. Behaviour must not change; this is a readability cleanup only.

Right now the setup code gets the "DeviceParameters" model, fetches "ILt" from configuration "Set" into paramIn and "ILt2" from "Set2" into paramIn2, and keeps each one's "Value" attribute in attrib and attrib2. After a write, if the written parameter's Id is "ILt" or "In", it calls communicationService.ReadParameter on paramIn and pushes the result through attrib.ChangeFrom. The "ILt2"/"In2" branch does the same with paramIn2 and attrib2. So paramIn never holds the "In" parameter. It always holds "ILt". Because the condition names both IDs, the field name reads as if the "In" parameter itself were being re-read. That is the confusion I want to remove.

I'm renaming the four fields to paramILt, paramILt2, attribILt and attribILt2, matching the parameter IDs they are loaded with. Another option would be to keep the "In" names and rename the lookups, but that would change which parameter is read, and that is a behaviour change I'm not after. Generic names like param1/param2 would say even less. The fields look private and are only touched inside this class, so no other file needs updating, though a quick search for the old names across the project is still worth doing. dispAttrib keeps its name. It is assigned from ILt and then, if ILt2 exists, overwritten from ILt2. That is outside a rename and deserves its own look rather than being folded in here.

Since nothing should change in behaviour, a test should confirm that a write of "ILt" or "In" still triggers a read of the ILt parameter and updates its Value attribute. A write of "ILt2" or "In2" should do the same for ILt2. It should also confirm that the null checks still protect a model that lacks either parameter. Every renamed reference has to map one-to-one to its old use, with no swap between the ILt and ILt2 pairs.